The Zenit's buy panel gives its longitude as 154°W. Bought satellites meant for Sea Launch, such as the Jason2, need to wait at the same spot as the Zenit. Until the two agree, dragging a bought satellite onto its rocket cannot be expected to work. The Sea Launch position should read 160°W everywhere.

The buy-panel test still expects the Zenit's attributes label to show "Longitude: 154°W". The Sea Launch position is moving to 160°W. A test fixture now places an item at coordinates 0, -160, 1 instead of 0, 0, 1. The drag test now buys a Dove, a Jason2 and a Zenit, and expects the Jason2 and the Zenit to wait at Sea Launch and the Dove at the Falcon 9's pad. Dragging the Jason2 onto the Zenit probably only succeeds when their coordinates match. So the Zenit's stored longitude, and whatever the Jason2 gets when bought, should both be 160°W. Keeping 154°W on the rocket and matching loosely would hide real mismatches.

The catalogue data behind the Zenit probably needs checking so it yields -160. Here I only update the expected label text to 160°W. Everything else in the label stays pinned: name, cost, delivery time, mass, dimensions, Earth as centre of gravity, 0°N and a 0% failure rate. That way the test shows the display converts the new longitude correctly.